Message classes give their ID to the base message constructor in mixed ways: some cast a named ID to ushort, others pass raw numbers like 234 and 235. Every message should name its typed message ID, so mismatches get caught and the value sent on the wire stays unchanged.

Right now MobileUpdateUserSettingsResp, in both its success and failure constructors, passes (ushort)NetMessage.ID_MOBILE_UPDATE_USER_SETTINGS_RESP to the base. Its request sibling and MobileSetMotionSettingsResp do the same. The archive player command classes pass bare 234 and 235. The cast throws away the type, so nothing ties a class to the right enum member, and the magic numbers are worse. I plan to have the base constructor take the NetMessage ID directly, probably as the enum type. Then every subclass passes the named member without a cast, and a bare integer no longer compiles, which flushes out the literals. I prefer this to keeping ushort and only tidying call sites, because then the compiler enforces the rule.

The base class, and any place that turns the ID into bytes, still has to write the same numeric value as before. I need to confirm that ID_MOBILE_ARCHIVE_PLAYER_CMD_REQ and ID_MOBILE_ARCHIVE_PLAYER_CMD_RESP really equal 234 and 235. I also need to sweep the other message classes for leftover casts or literals. A test should build each affected message, serialize it, and check that the ID field holds the same number as before.